The rate-us popup never appears and its buttons do nothing. Every check reports "don't show", opening and closing the popup are empty, the rated flag is never stored or read, and the rate button opens nothing. Players who finish levels are never asked for a review, and anything waiting for the popup's close event never hears it. The popup should show after a set number of finished levels, or when the daily wait has passed. It should animate in and out, take the player to the game's store page when they choose to rate, and stop appearing once they have rated.

Today every method on Rate has an empty body or returns a fixed value. CheckForRating, IsToShowDailyRating and IsAlreadyRated all return false. IE_Open and IE_Close return null, GetTime returns a default DateTime, GetURL returns null, and Awake, ShowRatePopUp, DoRate, DoClose, SetFlagToRate, SaveCurrentTime and RateAction do nothing. The fields and constants the behaviour needs already exist: m_AfterNumOfLevelShowRateUs, RATE_SHOW_COUNT, DAILY_RATE_TIME, ALREADY_RATED, the two daily-wait constants with a debug switch, isOpen, isLevelRateShowing and OnRatePopupCloseEvent. So this is a matter of filling in the bodies rather than reshaping the class.

Awake is where the buttons get their listeners. Rate calls DoRate. Cancel calls DoClose with its default value, and the close button calls DoClose(1). Nothing reads that value yet, so both close the same way. Awake also hides the canvas, and if no daily timestamp has been saved it records one. That means the first daily prompt is measured from first launch rather than firing at once. CheckForRating runs once per finished level. It returns early if the player has already rated or the popup is open. Otherwise it bumps RATE_SHOW_COUNT, which I expect persists through PlayerPrefs but want to check. The level trigger wins over the daily one. The count resets only when the level trigger fires, and ShowRatePopUp re-saves the daily timestamp every time it opens, so either reason restarts the daily clock.

For storing time I'll write DateTime.ToBinary as a string and read it back with long.TryParse. This avoids culture-dependent date parsing. If the string is missing or can't be parsed, GetTime returns now. A broken pref then holds back the daily prompt until the popup next opens and re-saves the time, instead of throwing or firing straight away. The rated flag is an int under ALREADY_RATED compared with 1. SetFlagToRate stays static so other code can mark the player as rated.

Opening and closing run as real coroutines, using DOTween scale tweens on m_PopUpBox and a fade on m_Panel. A null enumerator would break StartCoroutine. The isOpen guard in both ShowRatePopUp and DoClose stops a double tap from starting two animations at once. IE_Close turns the canvas off and fires OnRatePopupCloseEvent only after the scale tween finishes, so listeners see a fully hidden popup. DoRate sets the flag before opening the store page, so even if the player backs out of the store they are not asked again. The store address is built from Application.identifier, which covers Android. The iOS review request still needs its own look.

A test should pin down several things. The popup should appear on exactly the m_AfterNumOfLevelShowRateUs-th call and not before, and the count should reset afterwards. The daily path should fire once the saved time is older than the wait, using the debug wait for speed. Nothing should show once ALREADY_RATED is set or while the popup is already open. A missing or garbage timestamp should not trigger the popup. Finally, the close event should fire once per close, with the canvas disabled, after a double close call.